When an NG3 device is detected over USB and the connect attempt fails, the exception escapes the asynchronous detection handler and can bring down the sync manager. Connect failures should be logged, and the app should skip the connected-state updates and keep running.

DetectConnectedUSBDevice is async void. It awaits NG3CommunicationService.ConnectToDevice() with no handler around it. The Task.Run at startup only covers the synchronous part. Once the method awaits, an exception from the connect has no task to land in. It gets raised on the captured context or the thread pool, and that probably terminates the process. Wrapping the whole method would also hide failures in the view-model updates. So I guard only the ConnectToDevice await: I log with logManager.Log(Category.Exception, e) and return early. The count variable has to be declared as short before the try so the rest of the method can still use it.

Returning means ShowRegisterDevice and the connected-state logic are never touched on failure, which matches "connected comes from the version read and authentication". I also update the Task.Run comment to say the async void method handles its own connect exceptions. A test should make ConnectToDevice throw and check that the exception is logged, nothing propagates, and ShowRegisterDevice stays unchanged.